The VRDevice record lives in the Ixtelin.Evnelia.Model.BigData C# namespace, but its embedded Avro schema still declares the record and its VRDeviceActionTypes enum under the old Ixtelin.Kel.Model.BigData namespace. Because of this mismatch, Avro name resolution for these big-data records does not line up with the actual classes. The schema's full names should match the Evnelia namespace, consistent with the sibling records.

VRDevice's static _SCHEMA string names the record VRDevice and the enum VRDeviceActionTypes in namespace Ixtelin.Kel.Model.BigData, while the class itself sits in Ixtelin.Evnelia.Model.BigData. The Avro C# specific reader probably uses a schema's full name to find the matching .NET type, so a stale namespace can break deserialization into these classes or leave the data tagged with the wrong identity. The same drift shows up in GameCasterSimbaConfig, GameCasterStreamConfig, SimbaPlugEvent, Tweaks and Restore, and they are being updated together.

The fix is to change both namespace attributes inside the schema string, the record's and the nested enum's, to Ixtelin.Evnelia.Model.BigData. Missing either one would still produce a mismatched full name. Field names, docs, union types and the Add/Delete symbols stay exactly as they are, so the binary layout does not change. Only the full name changes, and that matters to any consumer that resolves by name. Those consumers probably need a look, because existing data or readers written against the Kel names may expect the old name. A test should parse _SCHEMA and assert that the record and enum full names are in the Evnelia namespace, then round-trip a VRDevice through the specific writer and reader.